The after-battle voting screen engine and the weapon view are hard to read and maintain because the types they depend on have short, meaningless names. The three entity views the voting engine works with, the vote observer it takes in its constructor, and the weapon view's widget type give no hint of what they are. Anyone tracing a vote or a pedestal bug has to look up each one first. The types should carry descriptive names so the code reads clearly. Voting, the pedestal and weapon display must behave exactly as they do now.

VotingAfterBattleEngine derives from MultiEntityViewsEngine with three type arguments named fhw, gfg and het. Reading the bodies, fhw is the per-robot vote button view: its avad component carries Type, RobotWidgetID, ButtonPressed, ThresholdReached and the vote particle prefab. gfg is the main window, stored in _screenView, whose bail component has the confirm button, active flag and numPlayersOnPedestal. het is the robot widget on the pedestal, with a bgox component holding PlayerName, ThresholdUpdated and ShowAnimationEnded. The constructor also takes a vote observer typed rm, and the WeaponView class in this file holds a widget of type buf. Nothing in those names explains their role, which makes every query and overload hard to follow.

So I am giving each type a name that describes it: VotingAfterBattleRobotVoteEntityView, VotingAfterBattleMainWindowEntityView, VotingAfterBattleRobotWidgetEntityView, AfterBattleVoteObserver and WeaponViewWidget. The names follow the roles the code already implies. The vote view points at a robot widget by id, the main window owns the confirm button, and the robot widget shows one player on the pedestal. I considered only adding comments or local aliases. But the same opaque names turn up in type arguments to QueryEntityView and QueryEntityViews, in the Add and Remove overrides, in field types and in the array allocation. A real rename fixes all of them at once. The component field names avad, bgox and bail are also unclear, but I am leaving them alone for now so the change stays a type rename only.

The main risk is the overload set. MultiEntityViewsEngine dispatches to Add and Remove by type, so each override has to switch in step with the generic arguments. If one is missed or swapped, the build fails or the wrong handler gets attached. The order of the generic arguments stays vote view, main window, robot widget, as before. Every QueryEntityView and QueryEntityViews call has to use the matching new type. OnThresholdReached, ApplyVote and OnVoteButtonPressed each resolve a vote view and then its robot widget by RobotWidgetID. The _pedestalWidgets array and its allocation in the pedestal setup must use the robot widget type as well.

Behaviour should not change. The pedestal count stays the smaller of the score count and the robot widget count. The single _voteEvent instance is still overwritten before each broadcast. The NotifyOnValueSet and StopNotify pairings stay as they are. I am not touching how StopNotify is handed a fresh delegate, because that is outside a rename.

Other files have to follow. The type declarations themselves need renaming. The installer bindings that name the old types need updating too. GameInstaller already lists the same kind of renames for its other bindings, such as the navigation service cast and several observers. Whatever builds this engine needs to supply the renamed vote observer. Any other use of fhw, gfg, het, rm or buf elsewhere in the project still needs a look, and so does any serialized or reflection-based reference to them, such as prefab bindings. A rename could quietly break those.

For testing, the main check is that the project compiles with no leftover references. After that, a battle-end run should show that the right entity views are still picked up. Vote presses should send +1 and releases −1 for the shown player. Reaching a threshold should update the linked robot widget. The confirm button should still work. The pedestal should show as many players as the smaller of scores and widgets. Weapon views should still bind their widget.